When a guest finishes a Classic round while offline, the star count comes out wrong: the round's stars seem to be counted twice. The new-record image also never appears for an offline guest who beats their record. The first-record praise prompt may not fire either, because it looks at the record after this round rather than before it. Stars should count once, and both checks should use the record from before the round.

In GameOver, the offline-guest branch raises GameManager.ClassicRecord to the current score before anything else looks at it. The new-record check then compares CurrentScore with ClassicRecord. That record has already been raised, so the check is false and ShareCtrl.bo_NewRecord is never set. The praise check inside the RequestRefreshScore callback has a similar problem. The callback probably runs after the synchronous new-record block, which has already set ClassicRecord to the score. So ClassicRecord == 0 no longer means "this is the first record", even online. The stars go wrong in a different way. StarNum is described as the amount that should be uploaded, which means it is already a total. Adding it to ClassisStarNum counts the earlier stars a second time, so I assign it instead.

For the record, I read GameManager.ClassicRecord into a local at the top of GameOver, before anything changes it. Both checks then use that local. Reordering the blocks would be more fragile, since the offline update has to happen before the request and the callback fires later. The title screen's first-record check probably needs the same care, comparing against the server-side record. A test should cover a guest who has 5 stars on the server and earns 2 while offline. The finish screen should show 7, and after reconnecting the server should hold 7, not 12.